The view code that builds the news tab buttons and the dock fighter buttons calls the class-binding helper in the static-call form, which reads awkwardly next to the surrounding fluent setup. It should use the usual extension-method style while keeping the "active" class behavior the same.

Right now BuildDockFighterButton, and the method that builds the news slide buttons, attach the "active" class by calling StyledElementExtensions.BindClass(button, "active", binding, null) as a plain static method. Everything around it uses instance-style calls, such as button.Bind, button.Classes.Add and button.Click. So these two lines stand out, and a reader might think the helper is something special. BindClass is an extension method, so calling it on the button compiles to the same call. The binding to IsActive or IsSelected and the null anchor argument stay exactly as they are.

This is a pure readability cleanup with no behavior change. I'll touch only these two call sites rather than add a wrapper of my own. The only thing to confirm is that the namespace defining StyledElementExtensions is already imported, which it must be for the static form to compile. A test, if there is one, should check that the active class still follows IsActive and IsSelected.